Several test classes each carry their own private copies of the same helpers: polling until a condition holds, extracting SPI frames from the board log, opening a module screen and pressing its buttons, and settling. These copies have drifted apart in loop counts and delays. The tests should share one set of helpers, so that they behave consistently and are maintained in one place.

In ScreensTests, Until loops up to 100 times, each time waiting 10 ms and then running the dispatcher, and finally asserts the condition. TortarexTests has its own Until that runs up to 500 times, running jobs before each 10 ms delay. ModuleScreen.Until waits 50 ms per pass and never asserts, so a timeout slips through silently there. Spi and Frames are identical slices of "SPI" lines. I am moving these into TestProgram, which already hosts Start and WatchBoard. The test files will then pull them in with using static, so call sites only need a rename, such as Spi or Frames to SpiFrames and ModuleScreen.Open to plain Open.

The shared Until has to assert at the end, and its total timeout has to cover the slowest caller. Probably that means the Tortarex budget of about 5 s, otherwise its waits may fail. Settle, Open and Press move over unchanged. The existing tests are the check.